Calling the framework's Initialization a second time makes every network and replay event fire twice. That is because the CommandReceived, ConnectingSuccessed, ConnectingFailed and ReplayEvent handlers get attached again each time. Re-initializing should leave each event raised exactly once, so that received commands, connection results and replayed events are not handled twice.

Initialization subscribes _netwrokEndPoint_CommandReceived, _netwrokEndPoint_ConnectingSuccessed and _netwrokEndPoint_ConnectingFailed to the NetworkEndPoint.Instance singleton, and Instance_ReplayEvent to the Replayer.Instance singleton, all with +=. The singletons outlive the call, so a second Initialization appends a second copy of each delegate and every event is dispatched twice.

I could add an "already initialized" flag, but that would also skip the other setup Initialization does, such as creating the reconnection manager when WithMessageStoring is set. It would also add state. Detaching each handler with -= just before attaching it is idempotent and needs no flag. Delegate removal matches on target and method, so a freshly constructed delegate removes the earlier one, and on the first call the -= is a harmless no-op. Handlers added elsewhere by other subscribers are left alone.

I will also update the registration comment so it says why the unsubscribe is there. A test should call Initialization twice, then raise one command and one replay event, and check that each handler runs exactly once.